Logging out of the app, whether from the site-selection flow for a moved site or from the "We're sorry..." screen, should take the user straight back to the Welcome screen, ready to sign in again. The job tests still expect the older logout screen and need to check the new destination.

Two tests in this file assert on where logout lands. One taps the moved site and then "Log out of this app". The other starts from the "We're sorry..." screen reached after FirstRun and taps "Log out". Both currently expect "page LogoutPage" in the text that phone.Run returns. Logging out should now end on the Welcome screen, so those expectations no longer match. I only need to change each assertion to look for "page WelcomePage". The taps and the steps before them stay as they are, because the path to logout is unchanged.

The tests should pin down that the last screen after logout is WelcomePage. Related work in other files moves some steps to Until, which waits for a marker text, and FirstRun now waits for MainActivity before it reads the screen. I'm keeping phone.Run here. If reaching the Welcome page turns out to be slow or flaky, I should probably switch these assertions to Until as well.